When the ads sheet announces a newer version, the app records that version before the new mediation lists have been downloaded. If the app closes partway through, later launches think they are up to date and never fetch the data again. Lists that got shorter also keep old entries past their new end. The house ads rotation can keep a saved position that is past the end of a shorter list. I want the new version recorded only after every list has been fully read. I also want stale tail entries cleared, and house ads to start over from the beginning when the saved position is out of range.

Right now `AdmanReader`, on finding a sheet version `v` newer than `version`, sets `version = v` and then calls `DownloadData()`. `version` is probably stored in PlayerPrefs under "sheetVersion", so the bump is saved before the banner, rewarded and full-screen lists arrive. My fix keeps the announced number in memory as `sheetVersion`. I raise `version` to it only in the check that runs once `readBanner`, `readRewarded` and `readFullScreen` are all true, just before `CastRead()`. I don't commit after each list, because a partial read would still look complete on the next launch.

For shrinking lists, when a reader reaches the end of its list, I write `networks.none` into the next slot of that list's key, for example `bannerMediation_key` plus the row offset. That way an entry left from a longer list, like "bannerMediation2", no longer survives. This assumes whatever reads these keys stops at the first "none", which still needs a check. House ads need the saved "adsKrakenIndex" wrapped back to the start when it is past the list. That lives in `AdsKrakenManager` and also needs a look. The tests should pin three things. After a short run, `sheetVersion` is 2 while the saved version is still 1. After the full read, the saved version is 2 and "bannerMediation2" is "none". A saved index of 2 yields the racer URL.